When two or more empty news cards share the same priority, the shuffled story list shows each of them more than once. For example, priorities 3, 3 yield four cards. Every card should appear exactly once, while the random order per read stays as it is.

The property builds a LINQ query over priorityList, ordered by rnd.Next(), and for each priority it returns it walks enStories and adds every empty card (LongText.Length == 0) whose Priority matches. Since priorityList holds one entry per card, a shared priority shows up twice in the query, and each visit adds all matching cards again. With priorities 3, 3 the output holds four cards. A second query further down is built the same way from priorityList, so it probably duplicates cards in the same manner.

The simplest fix is to deduplicate at the source by iterating priorityList.Distinct() in both queries. Cards with the same priority then get added together in one pass. I prefer this to tracking added cards in a set, because the inner loop already gathers every match. The random sort still applies per distinct priority, so the order changes on each read. A test should check that a list with priorities 3, 3 returns exactly two cards and that unique priorities are unaffected.